Patient photo and file names often come out identical when several are made in quick succession, because the random part of the name repeats. Separately, turning stored image bytes into an image leaves temp files behind with their handles still open and often yields no image at all. Names should differ from call to call. Valid image bytes should give a usable image. The temp file should be closed and removed afterwards, so repeated use does not pile up files or locks.

RandomNumber builds a new Random on every call from Functions.RandomNumberGenerateSeed, which is clock-based, and takes one value from it. Its own doc comment says calls with the same clock seed and range return the same number. The file-name builders rely on it, so names made in a tight loop can collide. GetRandomChar already draws from the shared RandomGen. The simplest fix is to have RandomNumber call RandomGen.Next(minValue, maxValue) so successive calls continue one sequence. I keep the exclusive upper bound, so (10000, 99999) still yields 10000 to 99998. I'll update the header and summary comments to match. RandomGen is shared static state, and Random is not thread-safe, so callers that might run in parallel still need a look.

The bytes-to-image helper opens the temp file with CreateNew, writes the blob, then calls Image.FromStream on that same stream. After the write the stream position sits at the end. The decode probably throws, the empty catch swallows it, and null comes back. The FileStream is never disposed, so the handle stays open and the file stays on disk. I'll decode from a MemoryStream over the blob instead. That stream must stay alive for as long as the Image, so I won't dispose it. I'll declare fs outside the try and, in a finally block, dispose it and delete the file, ignoring any delete error. Delete only runs when fs was opened. If CreateNew fails because the file already exists, someone else's file is left alone. In that case img is still null.

Tests should check that many quick RandomNumber calls stay within [min, max) and do not all come out equal. For the image helper, valid JPEG bytes should return a non-null image whose pixels can be read, and no file should remain at the temp path. Invalid bytes should return null and also leave no file behind.